When a translation language's download fails, the translation download step still reports success. Only unzip failures or exceptions count as failures today. Any language that fails to download should make the overall result false, so callers don't treat missing translations as installed.

In downloadTranslations, `allDownloaded` starts true and is only cleared when unzipping fails or an exception is caught. The existing comment says so outright: a list where every download returns false still counts as success. For each language, the unzip check sits inside a branch that runs only when the download call returns true. When the download returns false, nothing happens and the flag stays true. That is the bug. The fix is to add an else branch on that download check that clears `allDownloaded`, and to rewrite the comment so it lists a failed download among the things that clear it. An empty language list should still count as success, so the initial value stays true.

I don't bail out on the first failure. The loop keeps trying the other languages, which matches how unzip failures are handled. Callers that act on this return value probably need a look, since they may now see false where they used to see true. A test should pin down four cases: an empty list gives true, one failing download among several successes gives false, all successful downloads give true, and an unzip failure still gives false.